The codebase has redundant expressions that make it harder to read. Examples are calling ToString() on a value that is already a string when building the config file path, redundant array casts, no-op Substring calls, and unused local variables. These should be cleaned up without changing behavior, so maintainers can read the code more easily.

When the config file is missing, the code builds its path as Server.MapPath(@"./").ToString() + "WebIRC.cfg". MapPath already returns a string, so the ToString() call does nothing and only adds noise. The same pattern appears in the settings-save page and in a debug line that prints the config path. I want to drop it everywhere rather than pull it into a shared path helper. A helper would be the tidier fix, but it is a larger change than this cleanup needs. Removing the call keeps every path exactly what it was.

Other spots are worth cleaning in the same pass. A byte[] is cast to byte[] before s1.Send. b[2].Substring(0, b[2].Length) just returns b[2]. There is an unused split in NAMESLast. The stradd copies in the TOPIC handlers can become plain str. None of these should change output. A test should check that the config file is still written to the same location with the same contents, and that topic and message parsing still read the same fields.